The bot's move planner counts match kinds the game itself may not make. It uses a fixed list of row, 2x2, merge, fuse and wall matches no matter what the player has unlocked. On an early level where only column matches are unlocked, the bot plans moves the game refuses or handles differently. The planner should count the same matches the running game would make, so the bot's moves are always accepted.

Right now the planner's constructor builds its own MatchFinder. Unless onlyColumns is set, it registers a hard-coded set of types: Row5, Merge2X2, Fuse2X2, MergeWalls, MergeColumn, TL, 2x2, FuseColumn, then Column, then Row. That list knows nothing of the player's unlocks. So the bot scores and picks moves around matches the real game does not produce. The game then probably rejects the select or drops the unit somewhere unexpected. The cause is the duplicated, static match list.

Rather than tracking unlocks here, I'll take the finder the game already uses, through gameLogic.GetMatcher().GetFinder(). Then the kinds and their order follow the game by construction. I keep the onlyColumns path as a fresh MatchFinder holding only MatchTypeColumn. The finder field can no longer be initialised inline, so it gets assigned in the constructor. The docs say gameLogic "will not be modified". Sharing its finder is fine only if the planner never adds types to it or keeps state in it, and the onlyColumns branch never touches the game's finder. Whether MatchFinder holds state between searches still needs a look. Tests should play a bot game on a new player's first level, where only columns are unlocked, and assert that no invalid move events fire and nothing logs "Dropping a unit".